This script imports several gameplay namespaces (effect, enemy, mission, plot, state, vfx, guide) that the project probably no longer provides, so it likely stops the build. It should compile against only the namespaces it actually uses, without changing any behaviour.

The file opens with using directives for game.effect, game.enemy, game.mission, game.plot, game.state, game.vfx and guide, alongside the ones it relies on: common, manager, manager.eevent, sound, spawn.combine, util, DranoVel, brilerel.util and UnityEngine. A using directive for a namespace that does not exist makes the compiler fail. The sounds and the collect wave this code probably calls now live in game.sound and brilerel.util, both of which it already imports. So dropping the stale directives is probably enough. I prefer that to adding empty placeholder namespaces, which would only hide dead references.

Before removing each directive, I still need to search the file body for any type from those namespaces. A leftover reference would move the error rather than fix it. Several sibling scripts carry the same kind of stale imports, such as drop, uidefault, state, vfx, controller.mapscene and ambient.spawn, and they get the same cleanup. The check that matters is that the whole project compiles cleanly and that nothing at runtime changes.